The model classes in the NSX policy bindings violate the Equals/GetHashCode contract for list-valued properties. Equals treats two objects as equal when their lists hold the same items, but GetHashCode hashes each list by reference. Two equal objects built from separate list instances therefore usually get different hash codes. This breaks dictionary lookups and HashSet de-duplication for these models, and the workaround comments warn people off using them as keys. Equal objects should hash equally whenever their list properties match item for item. This should hold across every model that carries lists.

Today this GetHashCode folds each property into a running value by multiplying by 59 and adding the property's hash. For plain fields like Fqdn, SslProfilePath or the non-nullable SslSessCacheAvgSize that works. For list properties such as BgpPeerLabels, DnsPolicies, Markers, Services, Vip and VsDatascripts, though, it calls GetHashCode on the List itself. That gives the reference hash, so the result depends on which list instance the object holds rather than on its contents. The existing comment before BgpPeerLabels says as much.

The equality side compares lists by content. The sibling models' comments say their lists are compared with SequenceEqual, and this class's Equals probably does the same, though I want to confirm it. So the contract breaks: a.Equals(b) can be true while their hashes differ. Anything hash-based, like Dictionary or HashSet, then misses matches or keeps duplicates. Nothing here throws, so the bug only shows up as subtly wrong collection behaviour.

The fix is to walk each list in order and fold in every element's hash, using the same multiply-by-59 step as the rest of the method. A null element contributes 0 but still takes a step. This mirrors an ordered, element-wise comparison. I am not sorting or combining hashes with XOR, because Equals cares about order and an order-insensitive hash would only add collisions. I also keep the fold inline rather than pulling in a helper or another hashing API. The method is one long, uniform sequence of steps, and matching that shape across every generated-style model keeps the pattern easy to check. The misleading comment gets replaced with one stating that lists are hashed item by item, in order, matching Equals.

A few edge cases need care. A null list still adds nothing, as before. An empty list also adds nothing, so null and empty hash alike. That is fine, since unequal values may collide, but it is worth knowing. Element hashes have to be content-based themselves. Strings are, and nested model types probably have their own value-style GetHashCode, but I should check the element types of things like DnsInfo, ServicePoolSelect and StaticDnsRecords. If an element were itself a list, it would still hash by reference. Since the hash now follows the contents, mutating a list after inserting the object into a set changes its hash, just as changing any scalar field already does. The remaining properties and their existing comments, such as those on MaxCpsPerClient and SslSessCacheAvgSize, stay as they are.

The same defect sits in many other models: Markers in the health monitor, webhook, group and policy classes, Results in a list-result type, Rules, Members and EquivalentLabels. Each gets the identical treatment and the same comment. I also need to sweep the remaining model files for any list property still hashed by reference, so the fix is consistent rather than partial.

Tests should build two instances with equal content but separately constructed lists, and assert that Equals is true and the hashes match. They should also check that the instances collapse to one entry in a HashSet and work as interchangeable dictionary keys. Further cases should confirm that reordering a list changes equality and very likely the hash, and that lists containing null elements hash without throwing. A final case should check that a null list and an empty list do not break anything.